The AI character script is hard to read and maintain because many of its names say nothing or say the wrong thing. The enemy-sorting comparator has a two-letter name. The drop-time parameter of the item-spawning helpers is misspelled. Drop-chance code uses names like `rnd` and `rr`. The arrival check carries a "2" suffix. Variables holding the current yaw and pitch are called "diffs". Other locals are named `woo`, `oh`, `vt` and `dangle`. I want these renamed so the names match what the values mean, with no change to gameplay behaviour.

The script works, but much of it reads badly. The comparator passed to `System.Array.Sort` in `updateLook` is called `CL`, even though its doc comment says it sorts candidates nearest first with null slots last. `spawnDroppedGoldbar`, `spawnDroppedWood` and `spawnRandomMedkitOrBandage` all take a parameter spelled `remoeveTime`. The drop logic in the death handling stores a percentage threshold in `rnd` and the dice roll in `rr`, so `if (rr < rnd)` hides the fact that it is a roll against a chance. The bonus-drop loop uses `c` for the count and `t` for the item kind. None of these problems is a bug. Each one makes the next reader work out the meaning again.

A few names are actively misleading, and those matter most. In the aiming code, `moveYawDiff` and `movePitchDiff` hold the current facing angles computed from `forward`, not differences. The differences are `yawDelta` and `pitchDelta`, which are computed from them. I will call them `curYaw` and `curPitch`, and pair them with `targetYaw` and `targetPitch`. `hasReachedTarget2` checks `pathPending`, `remainingDistance` and `stoppingDistance` against the navmesh agent's destination, so `hasReachedDestination` describes it. In `onDamageTakenFrom`, `oh` is the attacker. In `updateLook`, `woo` is the enemy actually seen. `vt` is the aim point, which is either the vehicle position raised by 0.8 or the eyes. `dangle`, returned from `aimTowards`, is compared against 25 as an angular error. `i` in `updateLookInterval` is the look interval that the LOD multipliers scale by 4, 7 or 10. `rr` and `rr2` in the berserk leader check are squared distances.

I am choosing plain renames over anything larger. The code suggests some restructuring: the same spawn-position expression repeats many times, and the drop-chance blocks are nearly identical. Pulling those out would widen the change and risk the random-number sequence or probabilities. I want this step to be reviewable as behaviour-neutral. The one structural tweak is in the shoot logic. There I fold the throwaway `v1` and `v2` into a single `ch.getEyes() - lastSeenEnemyPos`, which evaluates the same operands in the same order.

Scope has to be checked carefully. `CL` and `hasReachedTarget2` both have no access modifier, so both should be private to this class. I still need to find every call site in the file, including the `Comparer<EnemyCandidate>.Create` argument and the camp-spot task. The parameter renames on the public spawn methods and on the internal `onDamageTakenFrom` do not break positional callers. Any caller using named arguments would break, though, so I should search the project for that. The new local names `chance`, `roll` and `interval` must not collide with fields or with locals in enclosing scopes. The three `chance` declarations sit in separate blocks just as the `rnd` ones did, but I should confirm the class has no field with these names that would quietly become shadowed.

Comments need a glance too. Some mention the behaviour in words rather than by variable name, so they stay valid. The inline comment on the medkit threshold talks about player health and needs no edit.

Since nothing should change in behaviour, the main check is that the project compiles cleanly and play mode behaves as before. A focused test worth pinning down is the comparator. It should order candidates by ascending distance, return 0 for two nulls, and put a null after any non-null, so the renamed method still sorts filled slots first. The drop thresholds stay at 20, 95 or 75 for ammo (times 5 for the queen), 25, 50 or 75 for meds, and 40 or 75 for gold. They could be asserted if the roll were injectable, but that goes beyond this rename.